The player's spawn cell ends up with its type permanently changed to Actor in the level map. This leaves the spawn square treated as something other than floor. The spawn cell should stay Floor in the map, and enemies should still keep their distance from the spawn.

The spawn setup takes the cell under the spawn position with GetCellFromWorldPosition and calls SetType(CellType.Actor) on it. It then stores that same object in objectCells. Because the object is shared, the real map cell is changed too. Wall validation has been working around this by accepting either Floor or Actor beside straight walls. The fix is to build a separate Cell with the same X and Z, mark that copy as Actor, and put it in objectCells. The radius-3 enemy check still sees an actor there, and the map cell keeps its real type. Restoring the type after spawning enemies would be more fragile.

The wall test can then go back to requiring Floor beside straight walls. The spawn test should assert that the cell under the player is CellType.Floor. Other code may read the Actor type from the map cell, so I still need to check for that.